Two helper methods in the rename form have parameter names with stray suffixes. In newfileadd the parameter is newfulldira, and in renametonewfile the parameters are oldfile1 and newfile1. The suffixes carry no meaning, so anyone reading or changing the existence check or the copy-then-delete step has to work out what they stand for. The parameters should read plainly as the path being checked, the old file and the new file. The log output, the overwrite behaviour and the error handling must stay exactly the same.

newfileadd takes one path. It checks File.Exists, writes a "[newfile] … [存在]" or "[不存在]" line to richTextBox1, and sets newfileexisttag to 1 when the file is there. renametonewfile copies oldfile1 to newfile1 with overwrite set to true, logs success, then deletes oldfile1. On any failure it logs "[改名出错！]" and rethrows. Both bodies are correct. The only problem is that newfulldira, oldfile1 and newfile1 look like leftovers, and a trailing "1" or "a" suggests there is a second variant somewhere when there is none.

I'm renaming the parameters to newfulldir, oldfile and newfile. Every use inside the two bodies changes with them, and no other statement does. Parameter names in C# are local to the method, and callers presumably pass arguments by position, so call sites such as button1_Click should not need to change. I still want to search for any named-argument calls like newfileadd(newfulldira: …), because those would stop compiling. I'm not touching the unused-looking Bitmap newbmp parameter or the bare catch, since either change would go beyond a rename. One thing to check: if the class already has fields named oldfile, newfile or newfulldir, the new parameter names would shadow them inside these methods. That is harmless because the bodies only mean the parameter, but it is worth confirming.

No logic changes, so tests should pin down the existing behaviour. newfileadd should set newfileexisttag only when the path exists and should log the same text in both branches. renametonewfile should copy, then delete the source, and should produce the same log strings. A failed copy should leave the old file in place and rethrow.